The helper that turns a query result or SQL text into a string goes by an unclear name, InstanceHolder0247, so calls that check tables and fetch data are hard to read. It should carry a name that says what it does, with the same behavior everywhere.

In this file, two methods in DBUtility.WEBEditionName run a check query through DbHelperSQL.GetSingle. They pass the result to InstanceHolder0247.Format and compare the string with StringResources.GetString(22588). When the two match, they return early with the value from IntConstants.Get. The name InstanceHolder0247 says nothing about the job, which is formatting an object as text. So I'm renaming the helper to ObjectTextFormatter. I'm leaving its signature and behavior alone so that every comparison and early return acts exactly as before.

This is a rename only, so I have to update every call site in the solution together, including the PhoneInterface classes. In the same pass I'm renaming SingletonHolder80 to SingleArgFormatter and ProtectedSelfHolder134 to QueryTableFiller. I'm leaving InstanceHolder034 for now. A build should confirm that no old reference is left. A test should pin down that Format returns the same strings as before, for a null result and for a database value.